When an input is OR-joined to outputs from two different blocks that happen to share a short output name, the join throws a duplicate-key exception. Each distinct output should be tracked separately, so designs with common output names across blocks can be built.

The OR-join path records each joined output in dicORConnections, keyed by poOutput.Name. The existing doc comment already admits the flaw: two OR-joined outputs with the same name make Add throw. Short names like "out" are common across blocks, so any input fed by two such blocks fails at Add, after the uniqueness check against dicConnections has run. The fix is to key by poOutput.FullName, which carries the block as well as the output name, so outputs from different blocks no longer collide.

I prefer this to switching to TryAdd or a ContainsKey guard. Those would hide the second output rather than record it, and that silently drops part of the OR. Joining the very same output twice still throws, which seems reasonable. I should check that FullName really is unique per output. Any code that looks up dicORConnections by short name probably needs to move to FullName too. A test should OR-join two same-named outputs from different blocks into one input and confirm that both are present.